The AI looks can be listed but not properly edited in Settings. An operator cannot set a look's name, description, on/off state, prompt, keep-faces option, source of guest-typed words, per-look model, sample picture or reference pictures, and cannot try a look on a photo before guests do. We also need to see which buttons and strip designs use a look. Adding or copying a look must never produce a duplicate name or id. Models should be listed by readable name and cost, not raw ids, matching the AI Setup model picker.

Right now the AI Setup model picker lists bare model ids, with the name and cost only in a tooltip. Whatever text is in the combo is written straight into the settings. I am changing that picker to show "name  -  cost" and keep the id in each item's Tag. A model missing from the list still shows as typed. The per-look editor should use the same "name  -  cost" label so both places read alike.

The main job is an editor for one open look. Simple fields go in a grid: Name and Description, both trimmed, and an "On" check whose hint says buttons and designs hand over the plain photo when it is off. The prompt needs a multi-line wrapping box. I route it through Counted<string>, which probably ties typing into the panel's edit tracking like other fields. Two combos need a sentinel first entry that means "nothing". For guest words, "(no guest words)" maps to a null GuestPromptFieldId. The other choices are the distinct field ids from every screen that has a form. For the model, "The model under AI Setup" maps to a null ModelOverride. A picked label is turned back into an id by matching name and cost against service.Models from AiServices.Resolve. If nothing matches, the existing override is kept rather than cleared.

Pictures come from files in the profile. I want one helper that shows a thumbnail or hides the Image whenever the path is blank, missing or cannot be decoded. I resolve the path with ProfileLoader.ResolveAsset and read the bytes into memory. That way the file is not held open, so it can be replaced later. I decode at a 480-pixel width and freeze the bitmap so any thread can draw it. Choosing a sample goes through MediaPicker and copies the file into the profile's "assets" folder with ProfileAssets.CopyInto. A copy failure shows in the status line instead of throwing. Clear sets the path to null and hides the thumbnail. Both actions raise ProfileEdited.

Reference pictures (up to AiFilter.MaxReferences) and the "Try it on a photo…" run call FillReferenceImages and TryFilter. I still need to check whether those exist or have to be written alongside this. The try shows the chosen photo and the returned image side by side, with a hint that the service charges it as one photo.

For the card and for deleting, I want two queries. The first returns the buttons whose actions include a SelectAiFilter targeting this look, each with its screen. The second returns the strip designs whose AiFilterId names it, with "Default print" included when the profile's main StripLayout uses it. Both compare ids case-insensitively. Adding or duplicating a look also needs free names and ids. Names get a space and a number ("Look 2", "Look 3"), ids get a dash and a number. Both start at 2 and check case-insensitively against existing looks.

Tests should cover these cases. Name and id numbering should skip numbers already taken, whatever their case. The design query should report "Default print" first and ignore case. The button query should match only SelectAiFilter actions. In the editor, picking each combo's first entry should store null. A model label should round-trip to its id. An unreadable sample path should leave the thumbnail hidden without throwing.